The extension class FlowTaskCriteriaExt registers extra filter properties on FlowTaskCriteria: product code, work order number, enterprise and WIP resource. Several of their accessors are attached to the wrong types. The item-code getter and setter hang off FlowTask, the work-order getter hangs off FlowInstance, and the enterprise and WIP resource setters take a FlowTaskCriteria as their value. As a result, callers building a task query cannot read or set these filters on the criteria object in a natural, type-checked way. Every accessor should operate on FlowTaskCriteria and accept the entity type it refers to.

Every property in FlowTaskCriteriaExt is registered through P<FlowTaskCriteria>.RegisterExtension, so each one belongs to the criteria entity. The accessors do not all match that. GetItemCode and SetItemCode extend FlowTask, and GetWorkOrderNo extends FlowInstance. They read ItemCodeProperty and WorkOrderNoProperty from objects that the properties were never registered on. That either fails at runtime or quietly returns nothing, depending on how the framework handles a foreign property. Either way, the methods cannot be called on a FlowTaskCriteria instance, which is the object a query builder actually holds. The two reference setters have a different fault. SetEnterprise and SetWipResource take a FlowTaskCriteria as the value, while the matching getters return Enterprise and WipResource. So the only value the compiler accepts is the wrong kind of entity for EnterpriseProperty or WipResourceProperty.

These all look like copy-paste slips in the receiver and parameter types, not a design choice. The fix is to make each this-parameter FlowTaskCriteria and to type the setter values as Enterprise and WipResource, which mirrors the getters. I considered keeping the FlowTask and FlowInstance overloads next to new criteria ones, but those overloads refer to properties those types never get. Keeping them would preserve a trap. Making the property registration generic over other types is out of scope. WorkOrderNo still has only a getter afterward. I am not adding a setter here, though one is probably wanted later.

Changing receiver types is a breaking change for any caller that used GetItemCode on a FlowTask or GetWorkOrderNo on a FlowInstance. Those call sites still need a look across the project. They probably either fail today or should move to reading from the criteria. Callers that passed a criteria object into SetEnterprise or SetWipResource would also stop compiling, which is the desired outcome. The id setters, SetEnterpriseId and SetWipResourceId, already use nullable doubles and stay as they are.

A test should set ItemCode on a FlowTaskCriteria and read it back. It should do the same for WorkOrderNo through the property directly. It should assign an Enterprise and a WipResource through the setters and check that the getters and the id properties reflect them. It should also confirm that assigning null clears the reference.